The quote archive that the data service creates on first use is built with no arguments, so it never receives the service's data folder, logger factory or configuration. Bar and quote files therefore don't reliably end up under the folder the service was given, and archive writes don't log through the service's logging. The daily and minute bar save routines are private, so the service and in-assembly tests can't call them. I want the archive tied to the service that owns it and writing under its data folder, with the save entry points reachable inside the assembly. Merging into an existing export file should still check that the file is compatible.

Right now `SaveDailyBarsAsync` is private. It validates every bar and sorts by timestamp so that a later bar on the same day wins. It builds the bucket path from `DataFolder`, the asset-class label, `MarketFolder` and the bucket folder name, and it lower-cases the symbol for the file name. If the file already exists, it checks the marker with `ValidateMarker` and loads the stored rows through `WriteBarsByDateAsync` with `RawBarBasis` before overlaying the new bars. It then writes the marker and the file, using a scale of 10 to the block index behind a checked cast, and logs through `Logger`. The minute-bar and tick paths in the sibling part of the class follow the same pattern.

The underlying problem is in the data service. It constructs the archive with `new AlpacaQuoteArchive()`, so nothing supplies the folder, the logger or the configuration that those members depend on. I'm changing the service to build the archive through a factory that passes `dataFolder`, the logger factory, the configuration and the service itself. The archive then holds that state in fields. This means every reference in the save paths has to move to the new field names: `dataFolder`, `tickMarketFolder`, `logger` and `rawBarDataBasis`, plus `customTickDirectory` in the quote writer. I'm also renaming the marker helpers to `EnsureSymbolModeMarker` and `WriteSymbolModeMarkerAsync`, because what they guard is the symbol-mode marker, and the old names didn't say that.

One alternative the current shape invites is to keep settable properties and have the service assign them after `new`. The archive is created lazily, though. Setting values after construction leaves a window where a half-configured instance could be used, and it makes it easy to forget one field. Passing everything at construction avoids that. For visibility, I'm making `SaveDailyBarsAsync`, `SaveMinuteBarsAsync` and `WriteBarsAsync` internal rather than public. That lets the service and tests in the assembly reach them without adding them to the public surface.

In the export writer, the merge check on an existing file passes `requireWholeFile: true` next to a 10000u divisor. The constraint that matters when appending to a file with a fixed price scale is that its divisor is a power of ten. The named argument should therefore be `requirePowerOfTenPriceDivisor`. I still need to look at the current signature of `AmmbFileIntegrity.RequireCompatibleForMerge` to confirm that is the parameter it exposes, and to see whether any other callers still use the old name. The quote writer is being touched at the same time. Its ordering test becomes `IsNonDecreasing`, and its dedup key becomes the bid and ask prices and sizes. Both are better suited to quotes than the previous key fields.

Some behaviour has to stay as it is. Symbols that differ only in case still share one bucket file. The marker is checked before any existing rows are read. Days missing from the new bars survive the rewrite, while same-day rows are replaced. The checked cast still throws once 10 to the block index no longer fits a uint. The lock is taken on the target path and keeps covering both the read and the rewrite. Its cross-process part is keyed under the data folder, so the folder passed in now decides where lock files live.

A test should build the archive through the service's factory using a temporary data folder. It should save daily bars and assert that the file lands under that folder, at the asset-class label, market folder and bucket folder, named with the lower-cased symbol. A second save with one overlapping day and one new day should replace the overlap and keep the untouched days. A capturing logger should receive the debug write message. Separately, merging into an existing export file whose divisor is not a power of ten should be rejected.